The generated device-model sources for the HA_11_28_0201_FMR5x parameters pass constructor arguments by name, such as `type:` on the enumerated-list and constraint attributes. Those names do not line up consistently with the framework's real parameter names; a related `Font` call uses `isUnderline` in one place and `isUnderlined` in another. As a result, these files are fragile to build and tied to internal naming. I want every attribute and menu constructor call in these files to build cleanly against the current framework, with each parameter keeping the same validation rules, enum lists and fonts it has today.

In this parameter file, each data object fills an attributes array. The enumerated-list attributes are created as ConstantEDDEnumeratedListAttribute(type: typeof(...)) or DynamicEDDEnumeratedListAttribute(type: typeof(...)), and their validation rules as ConstraintAttribute(type: typeof(EDDEnumValidationRule)), ConstraintAttribute(type: typeof(StringRegexValidationMatchRule)), or the U16MinMaxRule and U32MinMaxRule variants. None of the other attribute calls in these arrays use named arguments. Examples are ConstantU16DefaultAttribute, DependencyAttribute and ConstantLabelAttribute.

A named argument only binds when its name matches the constructor's actual parameter name. The framework does not seem to use one consistent name. Elsewhere in this model, ConstraintAttribute is called with FloatConstraintType: and Value1:, and CommunicationConfigHARTAttribute with Index: and RealCommands:. The Font constructor appears with both isUnderline: and isUnderlined:, so at least one of those spellings cannot match. So `type:` is probably not a reliable name for every overload here, and any rename in the library would break these calls. Calls such as the StringMenuListItem ones that put canChangeFont: before a positional array also rely on non-trailing named arguments. That feature needs a newer language version, which is another likely source of build trouble.

One option is to correct each name so it matches the library's current signature. I don't want to do that, because the names already differ between overloads of the same attribute. The correct name would then depend on which overload is meant, and it would stay tied to the library's internals. Positional arguments remove that coupling. Every call I touch in this file takes a single Type argument, so the position cannot be misread, and overload resolution picks the constructor by argument type. The other files get the same treatment for consistency: Font, StringMenuListItem's canChangeFont, and the multi-argument attributes such as DynamicRangeAttribute, DynamicUnitAttribute and DatasetAffinityAttribute.

For the single-argument calls, the main risk is overload ambiguity. ConstraintAttribute also has a form taking a Type and a float. If that float were optional, the one-argument call could, in principle, bind differently than before. That still needs a check, because the named `type:` call could never bind to the form whose parameters are FloatConstraintType and Value1, so it did not face the same choice. In the multi-argument files the order matters much more. Font must stay bold, italic, underline, size, color, background. DynamicUnitAttribute's five strings must keep their order, because swapping two of them still compiles.

Nothing else about these parameters changes. The defaults, the regexes such as "^[\\u0020-\\u007E \\u00A1-\\u00FF]{0,8}$", the EDDStringSizeAttribute values, the dependencies and the array slot positions all stay the same, so the comments that refer to slot 5 or slot 4 remain correct. The rest of the generated model should also be searched for any remaining named constructor arguments, since more files use the same patterns.

The first test is that the project builds without changing the language version. Beyond that, a reflection-based check should confirm the resulting attribute arrays. For example, STD_AccessStatusTooling-style parameters should still carry a ConstraintAttribute whose rule type is EDDEnumValidationRule, next to an enumerated list of UserLevel_ENUM16. The string parameters should still pair StringRegexValidationMatchRule with their regex. For the menu items, a check that the heading Font is bold at 200 percent with RGB 0, 89, 122 would catch any argument swapped during the reorder.